The editing format, 44.1 kHz stereo, is written as bare numbers in the renderer, the sound source check, the importer and the recorder. Nothing ties these copies together, so changing the format or reading the code means hunting down every 44100 and 2. Each place should instead take its rate and channel count from one named definition.

The renderer sizes its mix arrays as frames times a hard-coded 2 and builds its PcmBuffer results with literal 44100 and 2, both in the full project render and in the single-clip render. Yet it already gets its frame count from AudioFormat.SecondsToFrames. So the duration math and the buffer format come from different places. If one moved, a render would be labelled with the wrong rate, or the mix array would be the wrong length for how MixClip and ApplyMaster walk it. I'm replacing the literals with AudioFormat.SampleRate and AudioFormat.Channels so that the size and the header come from the same source as SecondsToFrames.

The same literals sit in SoundSource's conversion check, in AudioImporter.ToEditingFormat and in the recorder, and those get the same treatment. The recorder is different: its take is mono microphone input, so it should use MicrophoneInput.SampleRate rather than the editing format. Its comments still quote 44100, which is fine as long as the microphone rate stays there. Behaviour shouldn't change at all. A test should pin the rendered buffer's SampleRate and Channels to the AudioFormat values and check that the sample count equals frames times Channels.